Several view-model base files in the common framework module carry using directives for namespaces they no longer reference, such as MEF composition, crew commands, crew and common services, and assorted contracts. This clutters the files, triggers unused-using warnings and implies dependencies that do not exist. They should list only the imports they actually use.

This file in EvraTo.Framework.Common.Module.ViewModelBase imports System.ComponentModel.Composition, EvraTo.Framework.Common.Module.Crew.Command, EvraTo.Framework.Common.Services.Common, EvraTo.Framework.Common.Services.Crew and EvraTo.Framework.Common.Services.Common.Command. I believe nothing in the file uses them anymore: no MEF attributes, no crew command types, no service calls. They are probably left over from earlier refactoring. The other imports, including the static Enumerations import, Telerik navigation, System.Dynamic and the contracts namespaces, still look needed, so I keep them. I also leave the self-referencing ViewModelBase using alone and change nothing else in the file.

The same cleanup applies to the sibling view-model base files, so I do them together. The risk is an extension method or attribute that resolves only through one of these namespaces, and that would fail the build. A clean compile of the project with no new errors is the check that matters. Runtime behaviour should not change.